In the string encryption helper, the MemoryStream that gets the ciphertext is named plainStream, which suggests it holds plaintext. Related code also has misleading or misspelled names. The names should say what they hold so the crypto code reads correctly and is easier to review.

The encryption routine turns the plain text into UTF-8 bytes. It wraps a MemoryStream in a CryptoStream in write mode, writes the bytes through, flushes the final block, and returns the MemoryStream's contents as Base64. Only encrypted bytes ever land in that MemoryStream, so calling it plainStream misreads the data flow. Someone reading quickly might think ToArray returns the plaintext. I'll rename it memoryStream, which says what the object is and doesn't claim anything about its contents. The alternative, cipherStream, sits too close to encryptorStream, the CryptoStream beside it.

This is a rename of a local variable only. The using scopes, the write/flush/close order and the Base64 return all stay the same, so the output can't change. The same cleanup goes through other files: misspelled passphrase fields in SecurityController, a loop variable called cookie that iterates headers, and vague local names. A test should encrypt a known string with fixed inputs and check that the Base64 output matches what it was before, and that it still decrypts back to the input.